The fade-in test for spawned enemies builds the enemy by hand and flips it inactive then active. It never checks that the sprite actually fades. Enemies are really spawned from prefabs, so the test should spawn one that way. It should confirm the colour lerp is running and the enemy is half faded midway, and still check that the enemy only becomes tagged "Enemy" after the fade.

Right now ColourLerpsFadeInSpawnsAndMazeCoins makes a plain GameObject with a SpriteRenderer and a disabled ColorLerpScript. It attaches Chibi_Enemy_FadeInOnSpawn while the object is inactive, then activates it to trigger the spawn logic. That only imitates a spawn. It asserts that the lerp got enabled and that the tag changes from "Untagged" to "Enemy" after 1.05 seconds. Nothing checks what the fade does to the sprite's colour.

I'll build the enemy as a prefab through PlayerLoop.Prefab, as the other tests in this batch now do for spawned things, and create it with Object.Instantiate. The lerp's fields and the fade script sit on the prefab, so the components I assert on must come from the clone through GetComponent, not from the local references. I'll set the lerp to start from Color.clear toward Color.white with setInitialColor on, so alpha has a known path. At 0.5 seconds the material's alpha should fall between 0.4 and 0.6, which probably assumes a fade of about one second. Another 0.55 seconds brings the total back to 1.05 for the tag check, so the timing of that assertion does not change. The maze coin part of the test needs no changes.